The updater's core code has several misspelled identifiers that make it harder to read and search. In the activator base class, the abstract manifest-download method is spelled "Manifes", a local variable is "downoladedFolder", and a parameter is "destiantionFolder". The file downloader has similar slips in a constant, a parameter, and a local. These names show up in stack traces, in the argument name of an ArgumentNullException, and in every subclass that overrides the abstract method. All of them should be spelled correctly. Behaviour, the download flow, and logging must stay exactly as they are.

The activator base class declares three abstract download steps: the deployment manifest, the application manifest, and the application files. The second one is named DownloadApplicationManifes, missing its final "t". The orchestrating method calls it between two log lines. Later, when the locker file still exists, it restores files into a local called downoladedFolder and returns it. CopyManifests takes a parameter spelled destiantionFolder and passes it straight to FoldersHelper.DirectoryCopy. None of these typos causes a bug. They are spelling slips that leak into overrides, searches, and any tool that reports names.

For the local and the private method's parameter, renaming is purely cosmetic because nothing outside the method can see them. The abstract method is different. It is abstract, so every derived activator overrides it by that exact name. Renaming it in the base class alone would break compilation, because the override would find nothing to override. One concrete activator overrides it, and that override has to be renamed at the same time. I should also check the rest of the solution for other subclasses or test doubles that override it, since each of those needs the same rename. I considered keeping the old name as an obsolete forwarding method. I rejected that because the method is protected abstract and the hierarchy is internal to this core library, so a clean rename is simpler and leaves no misspelled name behind.

In FileDownloader I fix DefaultTimeOutInSecondes, fileRemoutePath, and responeStreamReader in the same pass. One of these has an observable effect. The ArgumentNullException uses nameof on the parameter, so its ParamName changes from "fileRemoutePath" to "fileRemotePath". Callers that pass this argument by name would also break, so I need to search for named-argument uses before renaming. The timeout value stays at 180 seconds, and the ResponseHeadersRead streaming behaviour does not change.

No logic changes, so the main check is that the project builds with every override updated. A test worth keeping would call DownloadFileAsync with a null Uri and assert that the exception's ParamName is "fileRemotePath". Any existing activator tests should keep passing, which confirms that the renamed abstract method is still called in the same order between the same log messages.